The attribute-name constants this cable/symbol properties dialog relies on have names that say nothing about their meaning. Examples are the cable bundle attribute, the object ID attribute and the prefix used to skip some attributes. The same unclear names appear in the code comments, so the comments explain nothing either. Reading or changing the attribute filtering, the Apply logic or the hidden-attribute handling means looking up each constant first. The constants should carry descriptive names across the project, and the comments should read in plain terms. Behaviour must stay exactly the same.

Today the dialog refers to attribute names through FTConst members whose names are unclear: _f4003_, _f3fbb_ and _f3ff6_. _f4003_ is the attribute written from the cable name and from comp.Cable.Text on Apply. Its text label is found through comp._f351a_, and the visibility of that label follows checkBoxDisplayObjectID. _f3fbb_ is a prefix: in SetupUserAttributes, any cable attribute whose name starts with it is left out of the checkbox list, and so is the _f4003_ attribute. _f3ff6_ is the name compared against each AutoAttributeDisplay's _f2e_ to decide whether to create a text. It is also the entry added to the hiddenAttributes set when the object ID display is switched off. The doc comment and inline comments repeat these names, so they tell a reader nothing.

Nothing is broken at runtime. The need is readability: a reader cannot tell which attribute each branch handles without looking up the constant. From how the constants are used, I can name them by role. _f4003_ becomes CableBundleDesignation. _f3fbb_ becomes NameValueSeparator, since it acts as a name prefix to exclude. _f3ff6_ becomes ObjectID. The comments that mention them get the same wording.

I prefer renaming the members on FTConst itself, with their values left as they are, over two other options. One is local aliases in this dialog. The other is replacing the constants with string literals. Aliases would leave the unclear names in every other file that uses them. Literals would scatter the attribute strings. The constants are shared. Other code checks the same attributes: circuit code matches label texts ending in the object ID or cable designation, and terminal code sets terminal and strip designations. So the rename is project-wide. Other FTConst members used elsewhere get meaningful names in the same pass, for example the virtual-objects value, the potential designation and target, the terminal and strip designations, the dotted terminal suffix, and the DKI part number. Every reference has to move at once or the build breaks, and a search for each old name should come back empty afterwards.

The values of the constants must not change. Attribute names are probably persisted in project files and matched by string, so renaming a member is harmless but changing its string would break lookups. I also leave other unclear identifiers alone, such as _f351a_, _f2fd9_, _f2dd4_ and _f39fb_. That keeps the scope to constant names and avoids mixing in changes that are harder to verify.

A few places need care because they are comparisons, not plain reads. The equality check combined with StartsWith in SetupUserAttributes must keep the same operands and the same OR. The `display._f2e_ == ObjectID && !display._f2dd4_` test, with its nested show and pos != 0 condition, must stay intact. The hiddenAttributes logic must still add the object ID name only when the checkbox is unchecked and pass null otherwise. The comments should describe the same behaviour in the new terms, for example that the cable bundle attribute is rewritten from Text on every Apply.

Since this is a pure rename, tests should pin behaviour rather than names. SetupUserAttributes should still exclude the cable bundle attribute and any prefixed names from the list, and still check items whose text the symbol already shows. Apply should still write the cable bundle attribute from Cable.Text and toggle its label's visibility with the checkbox. It should still skip creating a text when an automatic object ID display is shown at a non-zero position. With the checkbox off, the hidden set should contain exactly the object ID name. A check that the renamed constants keep their previous string values would catch any accidental edit.